In the vehicle entry screen and the related list screens, several places build a fresh business object and then throw it away at once by overwriting it with a deserialized or looked-up one. The needless allocation clutters the code and misleads readers. It should go, with behaviour unchanged.

In the entry activity, the read-only path (`_option == 10`) and the result handler both do the same thing. They create an `LT_Vehicle_BO` with `new`, then immediately replace it with `JsonConvert.DeserializeObject<LT_Vehicle_BO>(...)` on the intent or result extra. The first object is never used. Merging declaration and assignment into one statement gives the same result and drops a pointless allocation. One edge case: if the extra is missing or null, the deserializer already threw before anything was assigned to `bo`, so that case is unaffected.

The same pattern appears in sibling screens, and I want to tidy them together. The vehicle list's click handler indexes `_list_current`. The travelling list indexes `_lists`. The vehicle fetch stores the awaited web-service result in a temporary `_lst` only to copy it into `_list_all`, and I can assign it directly. No test should change. Opening and editing records should still behave exactly as before.